The combat patches scatter raw literals. The spear retrieval technique is looked up by the bare number -1, and the staggered-foe check in StaggerImpact reads the "OdinsTrials.Creature" string key directly. The same numbers and keys are repeated across several other files, so a single typo or renumbering silently breaks a technique or stops trial creatures being recognised. Every place that asks for a technique rank or tags a trial creature should refer to one shared, named definition. Behaviour should stay exactly as it is.

Right now SpearLanded and SpearPickup gate on `build.Rank(-1) == 0`, and the doc comment on SpearLanded also says Rank(-1). In StaggerImpact, both the prefix and the postfix read `data.GetString("OdinsTrials.Creature", "")` to decide whether the character is a trial creature. That check drives both the `__state` stagger capture and the `CombatNotice(..., "stagger")` call. These literals only carry meaning because they happen to match the reward naming table, where -1 is "Spear retrieval", and whatever code writes the creature tag on spawned waves. Nothing ties them together except their values.

I'm replacing the magic ids with named members of a `Card` holder (`Card.Retrieval` here, and `Card.Endurance` and the rest elsewhere). The creature key becomes `MeadowsWaves.Tag`, and the boss altar key becomes `MeadowsWaves.BossAltar`. I'm putting the tag key on the wave code rather than on a general constants class, probably because that is where the tag is written, so the reader and the writer share one definition. The values must not change. Existing ZDOs in saved worlds carry the old key string, and reward ids may be exchanged or stored, so `Card.Retrieval` has to stay -1 and `MeadowsWaves.Tag` has to stay "OdinsTrials.Creature". I'll check that any numeric switches elsewhere still compile against const members.

The same substitution has to happen everywhere the literals occur. That includes the trophy drop patch, the stamina cost patch, the reward Name and Detail text, EnemyDied, IsEventTarget and the altar death path. The related 600-second and 50f numbers there also become named values. A grep afterwards for "OdinsTrials.Creature" and for `Rank(-` should find no stray uses. A test should pin down each `Card` constant's numeric value and the exact tag strings, so a later refactor can't renumber them quietly.